The task brief sync stores its last-synced time before any record is written. If a write fails partway, or the request itself fails and returns nothing, the next incremental sync asks only for later changes, so the missed briefs never arrive. The sync time should move forward only after a sync is fully applied. Changes made on the server while a sync runs should still be picked up next time. Email, site, event type, distribution list and open snag syncs need the same fix.

Today `ProcessSyncedForms` calls `UpdateLastSynced(LastSyncType.TaskBrief, DateTime.UtcNow)` as its first step, before the null or empty check and before any insert or update. So a null reply, which probably means the request failed, still advances the mark. An exception partway through also leaves the mark advanced. The exception is published as an ExceptionEvent and is not seen by the caller, so the lost items are never retried. The stamp is also taken after the request, so server changes made while the request runs fall before the stored time.

I will take the timestamp just before the request. I will store it in the sync method after `ProcessSyncedForms` returns, and only when `taskBriefs` is not null. I am not moving the write to the end of `ProcessSyncedForms`, because the early return for a null or empty list would need its own case there. An empty list must still advance the mark, but null must not. If any write throws, control goes to the catch block and the old time remains. The next sync then asks for those items again, so inserts and updates must cope with records that arrive more than once.

With the wider window, a document deleted on the server may arrive that was never stored locally. `ProcessNewSyncedForm` should skip it rather than insert a deleted record. The other sync services get the same rework.

Tests should pin down four things:
- a throwing insert leaves the stored time unchanged
- a null reply leaves it unchanged
- an empty list stores the pre-request time
- a deleted unknown document is not inserted